When a custom report section is set to print free text, other content still appears alongside it. Support controls are left visible. In group footers, the data fields reappear on every print even though they were hidden. A section with free text should print only its free-text box. Sections without free text should keep showing the right plain or RTF data field as they do now.

Today, the loop that loads the free text as RTF hides a control only when `ControlIsForSupport` returns false. Every support control therefore survives, not just the free-text box named `section.Name + FreeTextBoxSuffix`. Separately, `GroupFooter_BeforePrint` always calls `ShowAppropriateDataControls`. The helper that swaps between a plain control and its RichTextBox sets `control.Visible = !controlIsRtf` and `richTextBox.Visible = controlIsRtf` unconditionally, so one of the pair is always switched back on. In a group footer this probably undoes the hiding done for free text on each print.

I will narrow the hiding rule so that everything except the free-text box is hidden. I will make the swap helper keep the pair hidden when both are already hidden, so it only picks which of the two shows. I will also have `GroupFooter_BeforePrint` return early when the section's free-text RichTextBox exists and is visible. Guarding in both places is deliberate: the footer skip avoids needless work, and the helper change protects any other caller. A side effect is that a pair hidden for some other reason will no longer be revived by the helper; other callers still need a look to confirm nothing relied on that. A test should pin three things. A footer with free text prints only the free-text box, including on repeated prints. Support controls in that section are hidden. A footer without free text still shows exactly one of each plain/RTF pair, chosen by the RTF flag.